The on-screen steering wheel reacts to any held touch or click whose height is close to the wheel's, even one that begins elsewhere on that horizontal band, such as on another control. A drag that starts on the wheel also stops steering as soon as the finger drifts up or down too far. Steering should begin only when a touch starts on the wheel, and it should last until that finger is lifted.

Right now Update steers whenever the mouse button is held and the vertical gap between Input.mousePosition and the wheel's transform.position is under full_lock_distance. It never checks where the press began, and it never checks horizontal distance at the moment of the press. So a press anywhere in that horizontal band grabs the wheel, and a steering drag stops as soon as the finger wanders vertically. That is the cause of both complaints.

I'll track the previous button state in was_down so I can catch the press edge. On that edge I set held only if the press is within full_lock_distance of the centre, measured as true distance with the boundary counted as inside. While the button stays down and held is true, steering follows the sideways offset, clamped to -1 to 1 as before. Any later movement doesn't clear held; it just lasts until release. Tests should cover three things: a press that starts off the wheel and drags onto it never steers, a press on the wheel that drifts far away keeps steering, and after release the wheel goes back to the existing return behaviour.